Several identifiers in the maps geometry code are misspelled. Local variables holding simplified polygons and polylines are named "simpledlygon" and "simpledline". The debugger's geometry class is spelled "DebugGeomerty". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the area and length helpers, each method builds a polygon or polyline from projected map points. It passes the geometry through GeometryEngine.Simplify and feeds the result to AreaGeodetic or LengthGeodetic with GeodeticCurveType.ShapePreserving. The simplified results sit in locals named simpledlygon and simpledline. These look like garbled spellings of "simplified polygon/polyline". I'll rename them to simplifiedPolygon and simplifiedPolyline. They are method-local, so nothing outside the methods is affected, and the calculations stay exactly as they are.

The same cleanup covers the debugger's class DebugGeomerty, which becomes DebugGeometry. That type is public. Its constructor, the ObservableCollection and Action<...> in GeometryDebuggerManager, and the GenerateGeometryGraphics parameter all need the new name, or the build breaks. Any XAML bindings or other references to the old type name still need a search. This is a pure rename, so no new test is needed. A successful build, plus existing area and length results staying unchanged, is what should confirm it.